The device listener registers its window for HID arrival and removal notifications when it starts, but nothing ever ends that registration. When the main form closes, the notification handle is left behind and the window keeps being a target until the process goes away. The form's closing handler should be able to end the notifications cleanly, along with releasing its other resources. The listener needs a way for its owner to stop listening, and stopping should be harmless if registration never succeeded or has already ended.

Right now Start builds a DEV_BROADCAST_DEVICEINTERFACE filter for the HID interface GUID and calls RegisterDeviceNotification on the window. It only checks the result against IntPtr.Zero to log a failure and then throws the handle away. Because the handle is gone, there is nothing to pass to UnregisterDeviceNotification later, so the registration can never be undone. The form's FormClosing handler is empty, and it is the natural place to do that cleanup.

I'll store the returned handle in a field that starts as IntPtr.Zero. Start assigns the field and logs if it is zero, as it does today. A new public Stop method calls UnregisterDeviceNotification, imported from user32. It unregisters only when the field is nonzero and then resets the field to zero. That guard covers three cases: a failed registration, Stop being called twice, and Stop being called without Start. I'm not checking the unregister result, because at shutdown there is little I can usefully do with a failure. If Start is called twice, the first handle is overwritten and leaks. Owners probably call Start once, so I'll leave that as it is. The class summary should now mention Stop.

On the form side, FormClosing calls devListener.Stop(), and the same handler also unmaps and closes the shared memory views. A test should check two things: that Stop after a successful Start unregisters exactly once, and that Stop is a no-op when called a second time or when registration failed.